When a workbook is converted to HTML under Mono, a hyperlink holding an absolute path such as "/docs/report.xls" is not recognised as absolute. It gets treated as relative to the current directory instead. Absolute Unix-style links should be emitted unchanged in the href.

Today, for a link of at least four characters, the code takes the first three characters, upper-cases them, and compares them for exact equality with each entry from Directory.GetLogicalDrives(). On Windows the entries look like "C:\", so a three-character prefix can match exactly. Under Mono the root entry is probably "/", a single character. A three-character prefix such as "/DO" can never equal it, so the link falls through to the relative-path handling. The fix is to ask whether the prefix starts with the drive name rather than equals it. For "C:\" entries this behaves the same as before, and a "/" entry now matches any link of at least four characters beginning with a slash.

I keep the upper-casing and the existing length threshold as they are. I update the comment so it mentions the Mono root. I don't switch to Path.IsPathRooted because I want the change to stay close to the existing drive-list check. A test should give a cell the link "/docs/report.xls" and assert that the output contains an anchor whose href is exactly that path. The existing http and https cases should keep passing unchanged.